The generated protobuf serializer code for our proto model types is full of redundant casts. Every reader and writer casts the instance to IExtensible before appending extension data. Every nested-message write casts the child to object before StartSubItem. In places, null checks also cast to object. These casts make the serializers noisy and harder to review, and they hide from the compiler whether a type really supports extension data. The code should read cleanly without them. Wire output and round-tripping of unknown fields must stay byte-for-byte the same.

Each serializer follows the same pattern. The read loop switches on the field number. In the default branch it creates the instance through NoteObject if it is still null, then calls source.AppendExtensionData with the instance explicitly cast to global::ProtoBuf.IExtensible. The write method emits the known fields. For nested messages such as parentFairylandDto, it brackets TSModelSerializer.Write between StartSubItem, with the argument cast to object, and EndSubItem. It ends by calling ProtoWriter.AppendExtensionData, again with an IExtensible cast. This holds for ExpGrade, ExtraPropertyDto, Fairyland, FairylandDto, FallDrawPrice, FallGroup and FallItem here, and for the same shapes in the sibling serializer files.

The casts do nothing useful at run time. The instance variables are already typed as the concrete message classes. If those classes implement IExtensible, the conversion is implicit and the cast is noise. If one did not, the explicit cast would compile anyway and only throw when an unknown field arrives or when the writer runs. Dropping the cast turns that late failure into a compile error. That is a better place to learn that a message type lost its IExtensible implementation. The object cast on StartSubItem works the same way: a reference type converts implicitly to object, so the call should bind to the same method.

There is an alternative I am not taking. I could keep the casts and only tidy formatting, or route everything through a shared helper that takes object and casts inside. A helper would hide the interface requirement even further and add an indirection to hot serializer paths. Plain implicit conversion is the smallest change and keeps each call site readable.

A few things need a look before I trust that behaviour is unchanged. First, every message class touched must implement IExtensible, or the build breaks. That is the point, but the build has to be green across all the generated files, not just this one. Second, I need to confirm ProtoWriter.StartSubItem has no overload that would now win over the object parameter when handed a concrete DTO. A more specific or generic overload could silently change framing. Third, the sibling files also drop (object) casts in null comparisons like obj == null and nr1 != null. Those differ from the casts above. If any of these model types overloads ==, removing the cast switches from reference comparison to the user operator. The generated DTOs probably have no such operator, but I should check. One sibling comment still says obj must implement IExtensible "or the cast throws". Once no cast remains, that wording probably needs a look.

The other serializer files get the same treatment: TalentGradeParam_0 through _2, JournalDto, JournalNotify, BufferClearState and the rest. Otherwise the codebase is left half-cleaned. Comments that describe ordering stay accurate, since ordering does not change: extension data is still appended after the known fields, and StartSubItem and EndSubItem still bracket the nested write.

A test should pin down the wire behaviour rather than the source shape. For a few representative types, such as Fairyland with its nested FairylandDto and FallGroup with its repeated fields, I would:
- serialize a populated instance and compare its bytes to the output captured before the cleanup;
- feed in a message that carries an unknown field number, read it, write it back, and assert the unknown field survives and is emitted after the known fields;
- check that a nested message producing no bytes is still framed with a zero length prefix.